When the player's race car hits two enemy cars in the same physics step, the crash handling runs twice. Each hit despawns an enemy and spawns explosions for a car that is already being destroyed. A crash should be handled exactly once, however many enemy cars touch the car at that moment.

Right now `OnTriggerEnter` checks only whether the collider's tag is "EnemyCar". On a match it despawns the enemy through the "MainPool" pool, spawns explosions closer to the camera, and then destroys this car. Unity's Destroy does not take effect until the end of the frame. So if two enemy triggers overlap in the same step, the handler fires for both, and the whole crash sequence runs twice. That probably also calls into the game controller twice, though I still need to check what else runs further down in that block.

I'll add a private `crashed` boolean, check it alongside the tag, and set it as the first step inside the branch. I'm using a flag rather than disabling the collider or relying on the object being gone, because the object isn't actually gone yet during that frame. The test to pin down is a double overlap: two enemy cars entering the trigger in one step should produce one despawn and one set of explosions.